In the comments panel, tapping an annotation's item (such as a sticky note) is supposed to select it and open its reply box. Today the reply box does not stay open, so users cannot add a reply from the panel. Tapping an item should select it, move the viewer to that annotation, and leave its reply input open.

Right now, selecting an item in the panel sets selectedAnnotationItem, calls item.Select with notifyViewer false, and optionally hides the more button. Only after that, when notifyViewer is set, does it call m_pdfViewer.GoToPage and m_pdfViewer.SelectAnnotation. The viewer passes the selection back to the panel, and that probably closes any open reply inputs, including the one the item has just opened. So the order is the cause. I will move the viewer notification ahead of item.Select. The item then opens its reply box after the viewer's round trip is finished. I prefer this to letting item.Select notify the viewer itself, because that would repeat the same ordering problem inside the item. It would also make the viewer get notified twice.

Item must still be non-null, since the viewer calls now read item.Annotation first. The HideMoreButton path stays after Select. A UI test should tap the sticky note in the panel and check that CommentReplyEntry appears. It should then post a reply and check that it is saved. A second tap should show ReplyMoreButton for edit and delete.